When an entity has a relationship navigator with the same name as the entity itself, validation always reports a hard error and fails. For target frameworks or situations where this should only warn, the check needs to respect whether it is meant to be an error, so users aren't blocked needlessly.

Today, when the navigator name matches the entity name (compared case-insensitively via ToLowerInvariant), the check sets toReturn to false and calls CreateCorrectableMessage with a hard-coded true for the error argument. The result is always a validation failure and an error-level message, whatever the caller wants. A variable named error is already available in this scope, probably a parameter telling the method whether this condition is an error or only a warning. I'll use it in both places: toReturn becomes !error, and error is passed as the first argument to CreateCorrectableMessage. That keeps the return value and the message severity in step.

I'm not moving the decision into this method, because the caller probably knows the target framework better. Everything else stays the same: the message text, the correction hint, and the name comparison. I still need to check that every caller passes the right value for error. A test should cover both cases. With error set to true, the method returns false and reports an error. With error set to false, it returns true and reports a warning.